Several Facebook leaderboard behaviours are off. A friend invite sitting first in the pending app requests stops request handling for that pass, so a real request queued behind it shows no window. The "give a life" request reads as the player's name run straight into "Give you a life!!" with no space between. After logging in, scores saved on the server for this player never come back into local progress. Rows in the score leaderboard drag the stage panel instead of their own. Invites should be skipped silently, the text should read properly, scores should sync both ways, and each leaderboard should scroll by itself.

CheckPendingAppRequest works through gRequestItems and handles at most one recognised request per call. It shows that request's message window and returns, and the window's callbacks call back in for the next one. Requests it cannot use, such as those from another application id or with an unknown data prefix, are meant to be dropped in the same call with no UI. One branch also removes the head item and deletes the request by id with RemoveAppRequestById, but then returns. From the doc comment I am fixing, that branch is probably the friend invite. No window opens for it, so nothing calls back in, and any request queued behind the invite waits until something else triggers a new check.

The fix is to make that branch continue the loop, the same as the other drop-silently cases. The item is already removed from the list and from the server before the continue, so the loop cannot spin on it. I am not adding a separate re-entry call after the invite, because the loop already handles silent drops. I also update the summary comment so it lists friend invites among the requests dropped without UI. A list holding only invites should now empty out in one call and show nothing.

The other fixes are small. The give-life request builds its message from PlayerName followed directly by "Give you a life!!", so I add a leading space to the literal. In the login path, UpdateLocalScoreToServer pushes local scores up, but nothing brings server scores down, so a reinstall or a second device shows stale progress. I call ParseConnection's UpdateMyScoresToLocal right after the push. Pushing first should stop the pull from overwriting something newer that exists only on the device. Whether the two calls run one after the other or can overlap depends on ParseConnection, which I still need to check. In the leaderboard builder just before ConstructStageLeaderBoard, probably ConstructScoresLeaderBoard, both row kinds set dragPanelContents.draggablePanel to fStageDraggablePanel. Dragging a score row therefore scrolls the stage list. Those rows should point at fStageScoreDraggablePanel. The stage leaderboard's summary line about "also reusing" fStageDraggablePanel stops being accurate, so I remove it.

Other files change alongside this one. The test harness now resets FB's static fields between runs as well as the game's, so request and login state does not leak from one test into the next.

A test should queue a friend invite ahead of a recognised life request and check that one CheckPendingAppRequest call opens the life request's window and that the invite is gone. A second case with only invites should show no window and leave the list empty. Another test should check that the give-life message has a space after the player's name. Where the harness allows it, tests should also confirm that dragging a score row moves fStageScoreDraggablePanel and not the stage panel, and that after login the server scores show up locally.